The expression calculator in the sensor code uses the names `tttString` and `tttVal` for the evaluated argument of a math function such as sin, sqrt or atan. These names tell a reader nothing. The same kind of placeholder naming (`model1`, `jtem`, `ssensor`, `s1`, `node1`) appears elsewhere in the sensor and profile code. I want these locals to have descriptive names so the logic can be read without tracing it. The calculator's behaviour and output must stay exactly the same.

In this loop the calculator matches a function call such as `sin(...)`. It recursively evaluates the bracketed `EX` group through `Calculate`, which returns a string. It converts that string with `Convert.ToDouble`, applies the function chosen by the lower-cased `M` group, and splices the result back into `input` formatted with `{0:f2}`. Then it looks for the next match. The two locals `tttString` and `tttVal` carry the argument text and then the numeric value, which gets overwritten by the function result. Nothing in those names says so.

I'll rename them to `argumentText` and `argumentValue`. I thought about introducing a separate result variable, since the value is reused for both the argument and the result. That would change the structure of every switch case for no functional gain. Reusing the variable also keeps the behaviour obvious: an unknown function name falls through and the argument itself is written back. A pure rename is the least risky option and matches the other renames going in alongside, such as `portStatus`, `profileEntry`, `syslogSensor` and `keyNode`/`optionNode`. The surrounding statements must stay as they are: the `Remove`/`Insert` splice at `exMatch.Index`, the `f2` formatting, and the re-match on `exRegex`.

Both names are local to the loop body, so there is nothing to update outside it. I still need to check that the new names don't shadow anything in the enclosing method. An existing test, or a quick new one, should confirm that inputs like `sqrt(4)`, nested calls, and an unrecognised function name still produce the same two-decimal strings as before.